When shader-only height data is cleaned up for an area, only a single row of the area's bitmap region gets its naked (border) vertices zeroed. The rest of the border is left with its raised values. The whole vertical extent of the area should be covered, so that edges blend correctly.

In the shader-only branch, I convert the area's Min and Max into bitmap points, minPoint and maxPoint. I then pass a range to Tools.Geometry.GetNakedVertices so every returned index in HeightsDataForShaderAlone is set to 0f. The X range goes from minPoint.X to maxPoint.X. The Y range, though, passes minPoint.Y twice. That is a copy-paste slip: the vertical span collapses to one row, so most of the border vertices are never found or flattened. The fix is to pass maxPoint.Y as the upper Y bound, matching the X pair.

I only need to change the argument. I don't need a new helper, and the guard for null or empty data stays as it is. I should still check whether GetNakedVertices treats its bounds as inclusive or exclusive, and how it handles Y being flipped when mapping from 3D to the bitmap. A test should use an area several rows tall and check that the top, bottom, left and right border indices are all zero afterwards, while interior values stay unchanged.